The package model already has duplicate-safe add helpers for some collections, such as work allocation rules. It has none for sites, themes, thread pools, work types, server variables, text codes, currency codes and note types. Code that builds a package has to check for duplicates itself in those collections, or risk adding the same item twice. I want package-building code to be able to add each of these items once, keyed on its identity, the same way the existing helpers do.

The package class already routes unique additions through a shared AddUnique helper. It takes the target collection, the item and a key selector; AddUniqueWorkAllocationRule, for example, keys on Identity.Id. Sites, Themes, ThreadPools, WorkTypes, ServerVariables, TextCodes, CurrencyCodes and NoteTypes have no such wrapper. I will add one thin method per collection that calls AddUnique, so every collection gets the same dedupe behaviour and callers need no inline checks.

The key is the part that needs care, because the types do not agree on it. Site uses SiteIdentity.Id, Theme uses ThemeIdentity.Id, and ThreadPool, WorkQueueDefinition and VariableSummary use Identity.Id. TextCode keys on ID, CurrencyCode on Code and NoteType on Id. I will use fully qualified type names, as the other parameters in this area do, because short names like Site and ThreadPool could clash with other namespaces. I have not checked how AddUnique deals with a null identity or a null key; that still needs a look. A test should add two items with the same key to each collection and expect a count of one, and add two with different keys and expect two. For TextCode and CurrencyCode it should also confirm the chosen key field really identifies the item. Callers in the package builders probably need updating to use these methods, which I still have to check.